The log viewer names HD partition property requests and replies (tag 0x090B) wrongly, or leaves them unnamed. The read/write partition-property opcodes currently hold the same values as the managing-VRM ones. They should carry the 0x090B tag so that log lines for that tag are labelled as partition properties.

Both opcode tables define CONF_HD_PARTITION_PROP_r and _w with the same values as CONF_MANAGING_VRM_r and _w (0x0AEB0C30/31). A log line with tag 0x090B therefore matches no partition-property name. Any lookup by value on 0x0AEB is also ambiguous between two names. The fix is to change the tag byte pair in both tables to 0x090B and keep the 0x0C30 and 0x0C31 tails. That fits the note beside CONF_HD_PARTITION_RECORDING, which says the property pairs around it use 0x0C. Renaming or dropping the duplicate names would not help, because the partition-property command really exists under its own tag. Both tables have to change together so they do not drift apart. I should still check that nothing else relies on the old duplicate value.

For the test, I extend the existing log-viewer fixture with one more send line for 090b.00 after the device error text. I then assert that the fourth rendered line contains "090Bn1 CONF_HD_PARTITION_PROP_r Request". This pins down the display name and shows that a plain text line between records does not break parsing of the record after it.